On the project info screen, tapping the project's address should open the map at the project's location. Right now the location coordinates on a project are stored as true/false values, not numbers, so the map cannot be pointed at the real spot. The address should open the map at the project's actual latitude and longitude, and an end-to-end phone test should prove it.

In ProjectInfo, Latitude and Longitude are declared as bool. A bool cannot carry a coordinate, so whatever the server sends for a project's position is lost or fails to bind. Anything that builds a map link from the address has nothing real to work with. Making both properties double matches what the server probably sends and lets the address tap pass real coordinates to the map. I'd rather fix the model than work around it, for example by geocoding the address text on the device, because the data is already there and only the type is wrong. I should still look for anything that reads these properties as booleans, like a "has location" check, because those checks no longer compile or change meaning.

The test belongs at the phone level, not in the existing page-model tests. It needs to cover the whole path from server data through deserialization to the tap. In a new NewProjectInfoPhoneTests class, using PhoneSession in the StartTests collection, I sign in as the client, open Project Info, wait for "12 Lake Road,", and tap the two-line address. I then assert that the output contains "[map]  47.6,-122.3", which pins down both the values and their order: latitude first, then longitude.